A sequence with no elements can't be laid out. Its ascent and descent start as Double.MinValue sentinels, and those values pass straight into the cell height. Asking for its left or right kern type indexes an empty collection and throws. An empty sequence should lay out to an empty cell, zero height and zero descent, and report normal kerning on both sides.

Layout seeds twMaxAscent and twMaxDescent with (Twips)Double.MinValue and raises them over m_Elements. With no elements the loop never runs, so the sentinels go on into the cell height and descent. KernTypeLeft reads m_Elements[0] and KernTypeRight reads m_Elements[m_Elements.Count - 1], and both fail on an empty list. I'll keep the sentinels, since they are right once there is an element. After the loop I reset both to zero when m_Elements.Count is 0, rather than restructuring the max computation. I'll also rewrite the comment above them to say an empty sequence ends with an empty cell.

For the kern getters, an empty sequence has no neighbour-specific shape, so KernType.Normal is the natural answer on either side. The later row-positioning code probably copes with an empty loop, but I still need to check that nothing else there indexes m_Elements. The test builds an MTree whose Root is a bare MSequence, runs CalcLayout, and asserts the root's Cell.Height and Descent are both 0.